After a move is submitted by clicking a target square, the previously selected piece stays selected. Any later click that is not on one of the side to move's own pieces submits another move from that stale square. Submitting a move should end the selection, so the next move starts fresh.

Right now the click handler reads the piece on the clicked square. If it belongs to the side to move, that square becomes the selection, replacing any earlier one. Otherwise, if fromField is not -1, it builds Move(fromField, square) and passes it to HumanPlayer.MakeMove. Nothing ever sets fromField back to -1 after that, so the old selection lingers. Later clicks on empty or enemy squares keep producing moves from that square, including after the opponent replies. I will reset fromField to -1 right when the move is built, before calling MakeMove. That way the reset still happens even if MakeMove triggers a redraw or re-enters the handler. I will also update the comment so it says a submitted move ends the selection.

Reselecting a friendly piece still replaces the selection, as before. If any highlight is drawn from fromField, it probably clears on the next repaint, but I should check that.

A test should select 52, click 36, and check that exactly one Move(52, 36) is sent. A further click on a non-friendly square should then send nothing.